The BI data marts report wrong or incomplete figures. In the warehouse-movement mart, any movement that carries an idtransaccion shows a sale document. A transformation stores its own id there, so it gets tied to whatever sale happens to share that number. Only a sale's movement should show its sale document.

The two cost tabs of the DM update screen also fall short. The minimum-cost tab lacks the company name. The costs tab lists raw sale lines, when it should show one row per product with its company and its average unit cost weighted by quantity sold.

Today `DMMovimiento` fills `doc_vta` with a correlated subquery that looks up `cabecera_documento` by `k.idtransaccion`. The only guard is that the id is not zero. The kardex's `idtransaccion` column is overloaded, though: a sale's movement puts the sale's id there, while other movements such as a transformation put their own document's id there. When those ids collide with a sale's, the transformation row shows a sale document it has nothing to do with. The subquery never asks what kind of movement it is reading.

The distinguishing fact lives on `almacen_movimiento`, whose `flag_venta` marks the movement types that are sales. I plan to join `almacen_movimiento` inside the `doc_vta` subquery on `k.idmovimiento` and require `flag_venta = 'S'`. For any other movement the subquery then returns no row and `doc_vta` comes out null, which is what the mart should show.

Keying off `tipo_movimiento = 'S'` is tempting because the query already uses it, but it does not work. A transformation's outgoing side is also an 'S', so that is exactly the case that leaks. Hard-coding movement ids would be brittle. The flag is the table's own statement of which movements are sales. I'll also extend the summary so the next reader knows why the join is there.

For `DMVentas_CostoMinimo`, the screen's minimum-cost grid needs the company's name next to its id. I'll left join `empresa` on `c.idempresa` so a missing company row doesn't drop products. I'll expose the name as `EMPRESA`, keeping the uppercase aliases the grid binds to, and add `e.empresa` to the `GROUP BY`.

`DMVentasCostosP` needs a real reshaping. At the moment it returns one row per sale line with `idtransaccion`, `secuencia`, date, number, quantity, the line cost and a `Costo_Unitario_Cocinado` copy ordered by date. The average-costs tab wants one row per product: `IDEMPRESA`, `EMPRESA`, `CODIGO_PRODUCTO`, `PRODUCTO` and `COSTO_UNITARIO_MN`. That cost is the sum of quantity times unit cost over the sum of quantity, rounded to 4 decimals. A plain `AVG(costo_unitario)` would weight a one-unit line the same as a hundred-unit one, which is why it has to be the weighted form. If a product's quantities sum to zero, `NULLIF` turns the division into a null instead of an error. Voided documents (`codigo_estado '05'`) stay excluded as before, and the ordering moves to the product code to match the other tab. Whoever reads `Costo_Unitario_Cocinado` or the per-line columns from this function needs a look. The screen probably binds to the new names, since its grid is `gcCostosPromedios`, but I should confirm nothing else consumes the old shape.

Tests should pin both behaviours. For the movements mart, create one sale header, then post two kardex movements with that same `idtransaccion` for a unique product: one sale movement and one transformation exit. The sale's row must show its document, and the transformation's must show none. For the screen, create two sales of one product: 1 unit at cost 10 and 3 units at cost 20. Running both cost tabs, each must show the company's name. The average tab must give 17.5, the quantity-weighted figure, where a plain average would give 15.